Before the device screen adds or saves a device, it needs to know whether another device of the same model already uses that serial number, and whether that device is in use or retired. Otherwise a duplicate serial can get in. Saving a device that already holds the serial must still be allowed. The test should cover both the add case and the save case.

The manager is getting a duplicate check. It returns an empty string when no other device of the model has the serial, "Active" when a device in use has it, and "Inactive" when only a retired one does. The device being edited, passed as deviceID, is excluded from the match. This test already registers a device with serial sn under model, so it is the natural place to pin the two cases the screen cares about. In the add case, with ID 0, the check must report "Active". In the save case, passing first.ID, it must report an empty string, because the only match is the device itself.

Checking the returned strings exactly matters, because the screen probably branches on them. The "Inactive" path would need a retired device. The existing activation tests may already create one, but that still needs a look. I'll keep this addition small and put it right after the listing assertions, before the connector part.